The HTML report downloads, such as floor activity and elevator activity, are served with the content type "application/html". That is not a registered media type, so browsers and clients may mishandle the files. They should be labelled as standard HTML instead, and this should hold consistently for every report endpoint.

In this file, the floor activity and elevator activity HTML endpoints write htmlContent into a MemoryStream through a StreamWriter. Each one copies the bytes with ms.ToArray() and wraps them in a FileContentResult with the type "application/html". The download name comes from GenerateFileName with the "html" extension. The right type for HTML is "text/html", so the only fix needed is the content-type string passed to the constructor. The bytes, the file name and the stream handling stay as they are.

The same literal shows up across the other report controllers: alert, door, user, input/output, muster, time tracking, config and notification reports. At least one [Produces("application/html", "application/json")] attribute declares the same value. So I will replace it everywhere to keep the served type and the declared type in line. A shared constant would be tidier, but a direct string swap keeps the change small. A test should check that each HTML report endpoint returns ContentType "text/html" and still sets the .html download name.